Under Mono, the planning and model cell windows (the LL-a and LL-y windows) can be sized or placed so that part of them falls outside the screen. On Windows the same windows fit. Under Mono the form keeps its designed width even when that width is larger than its maximum size, so the window runs past the right edge of the screen. The UI tests never catch this. They run headless under Xvfb, where no window manager maximises the main window. I want the tests to prove that these windows stay fully on screen, and I want Mono to lay them out the way Windows does.

Each Ajustage-style routine in Form_ALL, Morf_ALL, Form_YLL and Morf_YLL sets MinimumSize and MaximumSize to the same width. That width is the parent's width minus 20 minus LarFormANT minus LarFormATT. The routine then sets Location to LarFormANT, 0. On Windows, setting MaximumSize below the current size shrinks the form. Mono does not shrink it, so the wider size from the designer stays. For the ALL forms it is worse: Mono's AutoSize behaviour could grow the form past MaximumSize to fit every column. In each routine I need to set Size to MaximumSize explicitly. For the ALL forms I also need AutoSize to stay off. The comment I add says it is off, but I should confirm that in their designer settings.

In the tests, DeuxModes runs each job inside Ui.Run. Under Xvfb, OBase.FormParent keeps whatever bounds it had, because nothing maximises it. That means the child-window arithmetic runs against an unrealistic parent width. I will save FormParent.Bounds, set the bounds to Screen.PrimaryScreen.WorkingArea for the run, and restore them in the Finally block so that later tests see the old placement. I considered setting WindowState to Maximized instead. Without a window manager that may do nothing, so assigning the bounds directly is the more predictable choice.

For the check itself, I will write a small helper that converts the window's Bounds to screen coordinates through its Parent. The windows are children of FormParent, so I use Parent.RectangleToScreen. The helper asserts that Screen.PrimaryScreen.Bounds contains that rectangle, and puts the window name and rectangle in the message so a failure is readable. I call it right after the visibility asserts for the LLa and LLy windows, in both the planning mode and the model mode. The helper assumes Parent is not Nothing. That holds for these child windows but would break for a top-level form.

The test should pin down that after a first click, the cell window is visible and lies fully within the primary screen. That rules out both an oversized width and an off-screen location under Mono. Restoring the parent bounds in Finally keeps the window closing and the other tests unaffected even when an assert fails partway through.